When a query fails in the DAL helpers, the OleDb connection stays open because it is only closed after a successful call. Connections should always be released, even when the query throws, so later database calls are not disrupted by leftover open connections.

Right now the helpers that run a non-query, a scalar query and a DataTable fill all open the connection, run the command or adapter, and only then call closeCon(). If ExecuteNonQuery, ExecuteScalar or adapter.Fill throws (a bad SQL string, a type mismatch, a locked file), the exception escapes before closeCon() runs and oleCon is left open. A similar method elsewhere in the DAL updates iftime through executeNonQureyNoOpenCon and then closes the connection, so it has the same gap.

I'll wrap just the execute call in try/finally, with closeCon() in the finally block. Callers still see the same exception and the same return values. I'm not converting to using blocks, because the connection is a shared field managed by openCon/closeCon, not a local. A test should make each method throw and then check that the connection state is Closed.